In the sale tests, the test that returns one unit of a sale and then voids the invoice builds the same sale-return object twice. The two copies differ only in the return number ("RET-1" and "RET-2"). One is used for the real return before the void. The other checks that a return after the void is rejected. The duplication makes the test harder to read, and the two copies can drift apart, so the rejection check might stop testing the same return it claims to. The test should build the return in one place, with only the return number varying, and behave exactly as it does now.

The test processes a sale of four units with a customer and returns one unit with "RET-1". It then voids the sale and asserts stock, customer debt and that a second void fails. Finally it tries another return, "RET-2", which must fail with "لا يمكن إرجاع فاتورة ملغاة" and leave stock at 10. Both returns are built inline as full SaleReturn initializers with the same SaleId, date, TotalAmount of 10, UserId and one SaleReturnItem for the sale's single item. The only difference is ReturnNumber. If someone later edits one copy, the void-rejection assertion might pass for the wrong reason, such as an invalid item instead of the voided state.

I'll add a local function inside the test, ReturnOfOne(string number), that builds the SaleReturn. Both calls go through it. A local function fits better than a shared helper on TestApp because the return depends on this test's sale, product and identity, and nothing else uses that shape. Making it a function rather than one shared variable matters. Each call needs a fresh SaleReturn instance with its own Items collection. Reusing the first object, which the service has probably already tracked or changed, could make the second call fail for a different reason than the voided invoice.

ReturnDate still comes from DateTime.UtcNow, now read at each call, which is the same as before. The closure reads identity.CurrentUser.Id when called. The earlier null-forgiving dereference in the test already establishes that it is non-null, but I should check that the compiler's nullable analysis doesn't warn inside the local function. No assertions change. The test should still pin down the stock of 10, the zero debt, the return-after-void exception message and the single audit log.